When an older-version database is opened, DoUpgrade does nothing. The database is left as it is, and the version check afterwards only reports the mismatch. Users need the upgrade wizard to actually run, so it backs up the database, builds a new one and copies the data across. They should then be able to keep the result or restore the old one.

DoUpgrade in ALBEZO.Common is empty today. Its comment says the upgrade wizard, DBExport, is what carries old databases over, but nothing calls it. So the version check that follows reports a difference that is never acted on. DBExport lives in the ALBEZO.GUI namespace inside the ALBEZO program, and this library cannot reference that assembly. I therefore resolve the wizard by name with Type.GetType("ALBEZO.GUI.DBExport, ALBEZO", true) and create it through Activator.CreateInstance, passing this. I show it modally and dispose it with a using block. I pass throwOnError=true so that a missing assembly fails loudly instead of silently skipping the upgrade. I still need to confirm that DBExport has a public constructor accepting this object's type.

Inside the wizard, rbDonot currently reads "Create a new database ". That no longer fits once a new database is always made in place of the old one, so it should say the user keeps the database as it is. A test should check that calling DoUpgrade on an old-version database opens DBExport with that instance. It should also check what follows when the user declines: the database is unchanged and the version check still reports the difference.